A device added to an overview after setup has run does not end up like one added before setup. Its setup stages replay in a different order from the owner's sequence. Late-added devices should come up the same way as early ones, with a working page and button.

Today, when an item is added after setup has started, the catch-up block runs in this order: connectOverviewItem, then establishOverviewItemProperties, then establishActions, then retrieveAttributes. Each step is guarded by its flag (_connected, _establishedProperties, _establishedActions, _establishedAttributes). The comment claims this is the owner's order, but it probably is not. In the HVAC test harness, properties are established before Link, and the owner's apply step retrieves attributes before establishing actions. A late item can therefore be linked before its properties exist, or get actions before its attributes. Those steps may depend on each other.

I'll keep the flag guards and only reorder them to properties, linking, attribute retrieval, then actions. I'll also fix the comment. A test should add one unit before the lifecycle runs and one after, then check that both have a button and a working page. It should also check that a duplicate ID is rejected. Whether other overview types share this pattern still needs a look.